Every save through the table adapters prints "DBG …" lines to the console: one per accepted row after a commit, and on failure the original exception plus the state of every added row. This is leftover troubleshooting output and should go. The typed dataset also carries a lot of row accessors, row factories and an extra `Update` overload that nothing appears to use, which makes the file hard to read and maintain. Saving, rollback on error and reading rows through the adapters must keep working exactly as the forms and the new form tests expect.

Right now the batch update commits the transaction and then loops over `allChangedRows`. For each row it writes a "DBG" line with the table name, row state and item count before calling `AcceptChanges`. The catch block binds the exception as `dbg`, prints it, prints the `RowState` of every row in `allAddedRows`, and only then rolls back `workTransaction` and restores from `backupDataSet` when there is one. The console writes were only there to chase a problem. They add noise to every save and to the test output, so the success loop should simply accept changes. The catch needs no variable and should go straight to rollback and the backup restore, which I leave as they are.

The typed dataset is a hand-kept partial class. Many of its members look unused. SCHET, RATES and EXCHANGES each have a `NewXRow`, an `AddXRow`, a `NewRowFromBuilder` override and a row class full of properties. USERS, CATEGORYS, EDIZM, PRODUCT, DOCS, PLANS, PERIOD and TASKS rows expose a property for every column, although the forms probably read only a few of them. I'd rather trim down to what the code actually touches than keep a full mirror of the schema by hand. The column definitions themselves are strings passed to `InitColumns`, so the columns stay in the tables. Only the typed getters and setters go, and anything can still reach a value through the row indexer. The tests already do that with `d["TYPE"]` and `t["IMPORT_ID"]`.

What I keep is whatever has a caller. That means `TYPE` on categories, `CATEGORY_ID` on products, the date, account, product, price, sum and note accessors on DOCS, `DATE_TRN` and `SCHET_ID` on PLANS, and the task fields for dates, comment, user, mail flag and alarm. I need to search the forms for each removed name before deleting it, and the compiler will catch any miss.

Dropping `NewRowFromBuilder` for SCHET, RATES and EXCHANGES means those tables create plain `DataRow`s. That is fine unless some code casts to `SCHETRow`, `RATESRow` or `EXCHANGESRow`, so I have to check for such casts too. The USERS row class keeps its internal constructor even with no properties left, because the USERS table probably still builds it; I should confirm that.

`Update(FaceFinanceDataSet)` only forwarded to `dataSet.Tables[TableName]`. `Update(DataTable)` already covers that, since it selects the added, modified-current and deleted rows. Any caller passing a whole dataset has to pass the table instead, and I need to find and adjust those callers. The test helper `Db.Add` already calls `adapter.Update(table)`.

For tests, the new form tests are the right guard. They add rows through `table.Rows.Add` with a null key and save through the adapter. They read DOCS and TASKS back with `Fill` and check the dates, notes, sums, `TYPE`, `SCHET_ID`, `IS_MAIL` and the task files named by `IMPORT_ID`. Since two of those columns lose their typed accessors, the tests confirm that the data still round-trips through the indexer. The tests should also pin that after a successful save the key read back from `row[0]` is populated and the rows end up accepted. It would be worth a test where a save fails partway, to show the rollback and backup path behaves the same without the logging, and that nothing is written to the console on either path.